The lightmap atlas width of 1024 is written out as a bare number wherever mesh UVs are built, GPU atlas textures are created and uploaded, and tile rows are copied. If these copies ever disagree, lightmaps sample or copy the wrong texels. Every consumer should take the width from one authoritative place.

Right now MoverScene passes a literal 1024 as the atlas width to WorldMesh.Build, alongside Atlas.Height, which it reads from the atlas itself. The level mesh build in Program does the same. The Renderer repeats 1024 when it creates and uploads both the level atlas and the mover atlas, and again as the row stride in UpdateTiles. A comment there even says the atlas is "always 1024 texels wide." The width is an assumption about LightmapAtlas's packing, but nothing connects these sites to that class. So I will expose the width as a static LightmapAtlas.Width and use it everywhere.

I make it static rather than a per-instance property because the atlas really is fixed-width and only the height varies. The static also works for the Tex/UploadLevels tuples and the stride math without any instance state. I still need to confirm that the atlas's internal packer uses this same constant, and to find any other literal 1024 tied to the atlas. A test should check that a tile written at (x, y) lands at byte ((y·Width)+x)·4 in Rgba, and that mesh UVs divide by that same width.